The results report never shows the note "* Minimum horizontal steel reinforcement ratio = 0.0007" (or "= 0.0015" in the other branch), even when that minimum ratio is the one in effect. The note should appear whenever that ratio applies, so readers know which minimum governed.

Where the report sets up the minimum horizontal steel text, it checks `GlobalData.fTemp == 0.0007` and, in the other branch, `GlobalData.fTemp == 0.0015` before setting `NOTE`. `fTemp` is probably a single-precision float. If so, the comparison widens it to double, and 0.0007 stored as a float is not exactly the double 0.0007. The test then always fails and `NOTE` is never set to these texts.

I'll compare against float literals, `0.0007f` and `0.0015f`, so both sides round the same way. This works only if `fTemp` really is a float and gets the exact float value of those constants. I still need to check where it is assigned and what type it has. If it comes from a calculation instead of a literal, a tolerance comparison would be safer. Changing `fTemp` to double could also fix it, but that would affect every other use of this shared global, so I'm not doing it here. A test should set `fTemp` to each value and check the `NOTE` text for both the 0.0007 and the 0.0015 path.